Across the codebase, locals holding a fetched agency are all named `agency`, and some property reads are named `propertyValue`. These generic names hide which department, or whose department, a line is working with. Rename them to say what they hold, with no change in behaviour.

In the mothership teardown path of DepartmentOfDefense, when `nodePosition` equals `NodePosition.Invalid`, the code fetches the empire's DepartmentOfDomesticAffairs into a local called `agency`. It calls `RemoveCouncilFrom<Mothership>` on it, destroys the ship and breaks out of the iterator. The name `agency` tells a reader nothing, because this class is itself an agency and could fetch several others. I'll rename the local to `departmentOfDomesticAffairs`. The lookup, the call order, the `DestroyShip` arguments and the `yield break` all stay exactly as they are.

The same cleanup applies elsewhere. Where an empire other than `base.Empire` is involved, I'll put the owner in the name, as in `hisForeignAffairs`, `opponentInterior` and `majorEmpireInterior`. Where it's the plain same-empire case, I'll use the full department name. A vague property read such as `propertyValue` becomes `gameSpeedMultiplier`. The remaining files still need a look for other `agency` locals. No test is needed beyond the build passing and existing behaviour staying unchanged, since this is a local rename only.